In the business partner master data manager, a condition with a mistake in its SQL should be reported to the user as an error, and the same window should keep working so that a corrected condition then finds the matching partners without reopening it.

The partner manager window (BOY_81_BPMDM) lets the user type a WHERE condition and fills the BOY_U1_DT1 data table with the matches. An incomplete condition such as "WHERE CardName LIKE" is invalid SQL. I need to check how the search path handles the query failure today. It probably either surfaces as an unhandled exception or leaves the form or data table in a state where the next search fails. The fix belongs where the condition is run. The failure should be caught there and reported through a message box starting with "An error was found in the condition sql". The data table and form state must not be left half-set.

A test should pin down both halves in one session. It adds a single customer BPW1 and runs the broken condition, then asserts the message text prefix. It then runs "WHERE CardCode LIKE 'BPW%'" on the same form and asserts exactly one row. Reusing the form is what shows that recovery works.